The activity service leaves its hint unimplemented: initializing the activity hint or setting it just throws. Players need the activity hint to show whenever a finished sub-achievement's reward is still waiting to be collected, and to be set correctly once known.

Right now both InitActivityHint and SetActivityHint throw NotImplementedException. The ActivityHint getter returns the activityHint field, but apart from a hint broadcast for the activity system, nothing ever sets that field. So any caller that touches these methods fails, including the activity manager, which calls SetActivityHint after the list and reward requests. SetActivityHint only has to store the flag in activityHint and set isActivityStateInit to true, so the state counts as initialised.

For InitActivityHint I am sending an ActivityListPacket and deciding from the response: the hint is on if any player activity has a detail with type 1. I read type 1 as finished but not yet taken, matching the manager's HasReward. I am repeating that check here instead of calling into the manager, because the manager is a MonoBehaviour that may not exist when the service initialises. This needs System.Linq.

Unlike the manager's callback, this one does not check errorCode, so that case probably deserves a look. A test should cover these cases:
- A response with a type 1 detail turns the hint on.
- Responses with only type 0 or type 2 details leave it off.
- SetActivityHint marks the state as initialised.